The extra-fields window, the stock card and the date/time, warning and password windows hold handles on the database file after they close. Handles pile up during a counting session and can keep the file locked. Each window should release the file once it is closed, and tests should check that it does.

In the test that scans "111", gets the "Ek Alan 1" warning, opens P11_EkAlan through Btn_EkAlan and saves "Raf A", the only checks today are on the window titles and on later scans. Nothing checks whether P11 leaves the database file open. My guess is that these forms open a connection and never dispose it, so the handle lives until the finalizer runs. To measure that, the helper forces a collection and waits for finalizers, then counts entries in /proc/self/fd that point at DbYolu. I take the count before the window opens and compare it after the window closes.

There is one catch. If the helper collects after the form object is no longer reachable, a leak could be hidden or counted wrongly. So I keep P11 in a local captured by the answer callback and call GC.KeepAlive after the assertion. That way the count shows what the closed form holds, not what finalizers happened to clean up. The form code itself still needs fixing, in other files, so that its connections get disposed.